The updater deletes each local file in the list before downloading its replacement. If a download fails partway, because of a network error, a bad URL or a server problem, the user is left with missing or half-written files. The application then will not start, and there is no way to roll back. I want an update that fails to leave the previously installed files exactly as they were. A successful update should leave no leftover copies behind.

Right now the method walks `fileList` twice. On the first pass it builds `parentPath + "\\" + item` and calls `File.Delete` on any file that exists. On the second pass it requests `url + item`, opens a `FileStream` with `FileMode.Create`, and copies the response across in 1024-byte chunks. Any exception in the second pass (`GetResponse`, a read, a write) leaves the earlier files replaced, the current one truncated or absent, and the later ones deleted. The old copies are gone for good, and the `FileStream` is never closed when an exception is thrown.

I'll turn the delete pass into a move pass. Each existing file is renamed to `wjlj + ".bak"`, and any stale `.bak` from an earlier aborted run is removed first so `File.Move` doesn't throw. All downloads go inside a single try. On any failure the catch walks the whole list, deletes whatever partial or new file is present, moves the `.bak` back, and rethrows so the caller still sees the error. When every download succeeds, a final pass deletes the `.bak` files. I prefer restoring all files over only the failing one, because a half-updated mix of versions is probably just as broken as a missing file. I'll also wrap the output stream in `using` so an exception can't leave the handle open. That matters because the restore step deletes that same path.

Edge cases: an item that didn't exist before has no `.bak`, so the rollback leaves any newly downloaded copy of it in place. The response stream and response object still aren't disposed on failure. A test should point `url` at a source that fails partway through the list and check that every original file comes back byte-for-byte, with no `.bak` files left. A second test should check that a successful run leaves only the new files.